Turning the compressor on with an explicit "on" value while it is already on attaches a second compressor effect to the input. The old handle is lost, and the signal gets compressed twice. Repeating an explicit enable should do nothing, the same as a repeated toggle, so that commands sent again (for example from a master) leave the sound unchanged.

Today the toggle form of the command checks isActive before it attaches or removes anything. The explicit branch, where param[2] is false, does not check. It always calls BASS_ChannelSetFX on _input for BASS_FX_BFX_COMPRESSOR2, pushes the cached CPR values, and overwrites _fx. A second explicit enable therefore stacks another compressor. The earlier handle stays attached to the channel, and nothing can remove it later. The comment on the toggle branch even states this as expected behaviour. I'll put the creation and the CPR push under an isActive == false guard and still set isActive = true. I'll also drop that comment, since it would no longer be true.

Nothing after the guard changes, including the bFromMaster branch. That branch probably still needs a look for follow-up work that assumes a fresh handle. The explicit-off path needs the same check, so I'll look at it too. A test should send the explicit enable twice and check that _fx is unchanged and only one compressor is attached. It should then check that disabling removes the effect completely.